The sprite-flip code in PlayerController's shooting method keeps its sign multiplier in a local called `temp`. The name says nothing about its job, so readers have to trace the code to see that it mirrors the sprite. Give it a name that states its purpose. Behaviour should not change.

In this method the local is set to 1. It becomes -1 only when the aim direction points against the current facing: direction.x is below zero while lookRight is true, or above zero while lookRight is false. In that case lookRight is also toggled. The value is then multiplied into localScale.y, so -1 mirrors the sprite and 1 leaves it alone. Calling it `temp` hides all of this. `flip` describes exactly what the value does. The same kind of cleanup is going through GameController, where `temp`, `obj` and `comp` are getting descriptive names, so this keeps the two files consistent.

I considered dropping the variable and branching straight on the scale. I decided against it because that would alter the control flow. I want a pure rename, and the local's scope ends within this method, so nothing outside it needs to change. Nothing new needs a test. Existing checks on sprite mirroring when aiming left or right should still pass unchanged.